Two kinds of e-invoice mail attachments are handled wrongly today. An XML invoice saved with a UTF-8 byte order mark is not recognised as XML, whether it arrives in an .eml or an .msg file. When an Outlook .msg holds a forwarded mail with the invoice attached to it, that invoice is returned more than once. Users should get every invoice exactly once, whether or not it has a byte order mark and however deep it is nested.

Both EmlHandler.GetAttachemnts and MsgHandler.GetAttachemnts detect XML by decoding the first four bytes and comparing them with "<?xm". With a UTF-8 BOM in front, those bytes are the BOM plus "<", so the comparison fails. Neither XML nor PDF matches, and the invoice is quietly dropped. The fix is to decode up to seven bytes (three for the BOM, four for the declaration), trim a leading '\uFEFF', and then check StartsWith("<?xm"). The existing length check of at least four bytes still applies. The written file keeps its BOM, since the bytes are copied unchanged.

The duplicates in .msg files come from calling RootStorage.VisitEntries(HandleEntry, true). That recursive call gathers every storage at any depth, so the attachment storage inside the embedded message (under __substg1.0_3701000D) is collected at top level. It is also reached again through the visit of the attachment that holds it. I switch the root visit to non-recursive and leave the per-attachment visit as it is, so nested attachments are found once.

While I am in here, Path.GetTempFileName leaves empty .tmp files behind for every attachment. I will build a GUID name in the temp folder instead and write a file only for XML or PDF data. The empty catch in the msg handler should log through LoggerHandler so failures are visible.

The test should build an .eml with a base64 BOM invoice and assert its bytes come back unchanged. It should also build a .msg with one embedded message holding a plain invoice next to a top-level BOM invoice, and assert that exactly those two come back, in that order.